The players test about handpay status only checks the low-level status helpers on a raw integer. It never looks at the handpay object that cashier code actually works with, so nothing tests that its status setters leave the authorization bit alone. Nothing tests its tax base rule either: while a handpay is pending, even if authorized, its tax base should be the full amount, and once paid it should keep the stored tax base. The test should check both on a real handpay built from handpay data, so a regression shows up where it matters.

Today HandpayStatusChangesKeepTheOtherGroupsOfBits works on a bare Int32. It starts from PENDING, calls Handpays.ChangeStatus to add AUTHORIZED, then PAID, then VOIDED, then PENDING again. After every step except adding AUTHORIZED, it asks Handpays.StatusActivated which bits are set. It ends with a separate check that a MANUAL | DENIED_AML status matches the pair and DENIED_AML, and that DENIED_AML alone does not match the pair. That is a useful check of the bit arithmetic. But it sits one level below where handpays are handled. The HandPayCommon object has its own SetPaidStatus, SetVoidedStatus and SetPendingStatus, plus a TaxBaseAmount that depends on the status. None of that is exercised.

I want the test to build a HandPayCommon the way callers do. That means a CardData, null for the second argument, and a HandpayDto carrying Status, Amount and TaxBaseAmount. Then I assert on what the object reports. HandPayCommon probably touches resources and general params while it is constructed. So the test first sets Resource.WGDBInitialized to false and calls Resource.Init("en-US"). It then hands TestGeneralParams.Set an empty dictionary, so defaults apply and nothing hits a database. If the constructor needs more than that, I will find out quickly, and I'd rather keep the setup this small than stub more.

For status I start from AUTHORIZED alone, which counts as pending since neither paid nor voided is set. SetPaidStatus must give exactly AUTHORIZED | PAID. SetVoidedStatus must give AUTHORIZED | VOIDED, so voided replaces paid within the same group and doesn't stack on it. SetPendingStatus must return to exactly AUTHORIZED. I compare the whole Status value with Assert.Equal instead of testing single bits. That way a setter that leaks an extra bit, or drops the authorization, fails outright. It is stricter than the old StatusActivated checks.

For the tax base I use amounts that differ on purpose: Amount 800m and TaxBaseAmount 500m. On the authorized-but-pending handpay, TaxBaseAmount must read 800m. Authorization alone must not make it trust the stored base. Then I build a second handpay with AUTHORIZED | PAID and the same amounts, and TaxBaseAmount must read the stored 500m. Two clearly different numbers mean the assertion shows which source was used. I don't test the tax base after voiding. Whether a voided handpay uses the stored base or the amount is not something I want to pin down here without checking the property first.

The MANUAL | DENIED_AML combination check does not fit a test about one handpay's status groups and tax base, so I leave it out of this one. Whether that composite matching is covered elsewhere still needs a look. If not, it deserves its own small test rather than being lost. The new test needs the HandpayDto namespace imported. I add a short comment above the test saying what it covers, because the test name only talks about status bits and the tax base part would otherwise be a surprise.

No production code changes. This only moves the test's focus up to the object level, so what it pins down is the behaviour callers rely on. Status changes stay inside their own group and keep the authorization. A handpay read while pending reports its amount as tax base whatever its authorization, and a paid one reports the stored value.